The internal storage slots behind the column-mapping options have names that do not match the options they hold. The slot behind ColumnPrimaryKeyExpression is called ExtraColumnExpression. The one behind ColumnSynchronizeDeleteKeySubsetExpression is called PrimaryKeyExpression. The one behind AutoMapIdentityExpression is called UpdateColumnSelector. Anyone reading the mapping code has to cross-reference the aliases to learn which option a method actually reads, and that has already made the code hard to follow.

I want every slot's name to say which public option it backs. Public property names and runtime behaviour must stay exactly as they are.

In this file, each mapping step takes its member paths from a base-class expression slot through LambdaExpressionExtensions.GetMemberPaths. Other files expose those slots under different public names. The typed properties cast on read: ColumnInputExpression, ColumnInputOutputExpression, ColumnOutputExpression, AutoMapKeyExpression, AutoMapIdentityExpression, ColumnPrimaryKeyExpression and ColumnSynchronizeDeleteKeySubsetExpression. The Lambda* properties share the same storage without a cast.

The slot names tell a different story. KeyColumnExpression holds the input/output columns and DeleteMatchExpression holds the output columns. Both phases of the input/output mapping read KeyColumnExpression, which reads like a key selector. The behaviour is right; only the names mislead.

The fix I'm choosing is to rename each slot after the option it serves, with a Value suffix so it is clearly the storage and not the alias:

- InputExpressionValue, InputOutputExpressionValue and ColumnOutputExpressionValue
- AutoMapKeyExpressionValue and AutoMapIdentityExpressionValue
- ColumnPrimaryKeyExpressionValue and ColumnSynchronizeDeleteKeySubsetExpressionValue
- MergeMatchedAndConditionExpressionValue, IgnoreOnMergeInsertExpressionValue and IgnoreOnMergeUpdateExpressionValue, which replace ConcurrencyColumnsExpression, IgnoredColumnsExpression and ReadOnlyColumnsExpression

The last three probably back merge options whose property aliases I still need to check, so the new names match them.

I could instead leave the slots alone and add clarifying comments, or delete the slots and have the methods read the typed properties. Comments would still leave misleading identifiers at every use site. Reading through the typed properties would bring their casts into the mapping path. A Lambda* setter accepts any LambdaExpression, and the typed getter would throw InvalidCastException on a typed value that reading the slot directly tolerates today. A plain rename keeps every read untyped, exactly as it is now.

Because this is a rename, the edge-case behaviour must come through unchanged. Each input/output phase still fails unless its mapping step returns true. If the step threw, that exception is still attached as the inner exception; a false return with no exception still gives a null inner exception. Null slots still pass through the getters' casts. Outside this file, every reference has to follow the rename, including:

- the typed aliases and the Lambda* properties
- the BulkInsert warning that checks the primary-key slot
- the update-name helper, which falls back to the identity slot when UpdateColumnNames is empty
- the key-name helper's comment

Comments that mention the old names need the same treatment. Some method names here, such as MarkUpdateColumns and MarkOutputColumns, do not obviously match the slots they read. I'll leave them as they are and not change behaviour in this pass.

Tests should pin down the following:

- Each public property round-trips a value, and writing through a Lambda* property is visible through its typed alias.
- Storing a typed lambda through LambdaInputExpression makes ColumnInputExpression throw InvalidCastException.
- Setting ColumnPrimaryKeyExpression on a plain BulkInsert that is not a custom insert still logs the warning.
- A non-empty UpdateColumnNames still takes precedence over AutoMapIdentityExpression.
- The mapping methods pick up columns from the same options they did before the rename.